When several members are selected in the member sidebar, the content area gives no sign that a multi-selection exists. It should say how many members are selected. Also, the method body editor should show only for members that actually have a body.

Right now the method that sets the member selection clears `_selectedMemberNodes` and refills it, but it raises no change notification. The view therefore can't react when the selection grows past one member. I'm adding an `IsMultipleMembersSelected` property that is true when the count is greater than 1, and a `MultipleMemberSelectionMessage` string built from the count. Both are raised right after the collection is refilled. I'm using computed properties with explicit notifications rather than stored fields, so there is only one source of truth: the collection itself.

In the method that shows a member, I'm setting `IsMethodBodyVisible` directly. It is true for a non-abstract method that is neither an event definition nor an interface member, and also true whenever a computed accessor is selected. C# gives `&&` higher precedence than `||`, so the accessor case overrides the rest, which is what I want. I still need to check whether any other code also assigns `IsMethodBodyVisible`.

Tests should check that selecting one member leaves the flag false, that selecting two or more sets it true and gives the right count text, and how body visibility comes out for abstract methods, interface methods and computed accessors.